The shipping desktop module no longer compiles against the updated libraries it depends on. The dependency-injection container is now referenced under a different namespace, and several enum members used by the custom label editor (barcode types, a relative label position and label type indicators) have new names. The custom label view model should build again and behave exactly as before. The barcode list, position list and label type list should offer the same choices in the same order, and picking a label type should still show and hide the same editing panels.

The custom label view model imports Microsoft.Practices.Unity and fills three observable collections from enums. The barcode collection adds BarcodeType.CODE128, CODE39, CODE93 and INTERLEAVE25 among others. The relative positions include CustomLabelRelativePosition.TopRighttRotated. The label types include CustomLabelTypeIndicator.TextAndBarcode and PlainText. A switch on the selected label type then sets LinesEnabled, BarCodesEnabled, TextOrBarcodeEnabled and GraphicsEnabled to "Visible" or "Collapsed", and it has cases for PlainText and TextAndBarcode. Against the updated references none of these names resolve. The container now lives in the Unity namespace, and the enums probably expose Code128, Code39, Code93, Interleaved2of5, TopRightRotated, Barcode and TextEntry instead.

The fix is to follow those new names and nothing more. I could add aliases or compatibility wrappers in the client code, but that spreads the old names further and hides the mismatch. The other shipping view models and views make the same one-line switch from Microsoft.Practices.Unity to Unity, so doing the same here keeps the module consistent. Only the members that actually changed get touched. UCC128, CODABAR, EAN128, EXTENDED39, EXTENDED93, MATRIX25, PDF417, UPC12, BottomLeft, TopLeft, Box, Graphic, Line and TextBox keep their current spelling.

The mapping needs care. TextAndBarcode becomes Barcode and PlainText becomes TextEntry, and the switch has to move with them. TextEntry keeps barcodes collapsed and text visible. Barcode keeps both barcodes and text visible. If I swap these two the panels flip silently and the compiler won't catch it. The order in which items go into each collection should stay the same, since the combo boxes show them in that order. The comment saying TextBox has no case, so the previous visibility stays until ClearItem selects Box, describes existing behaviour and stays as it is.

There is one risk I still need to check. If saved label layouts or profile settings store these enum values by name, old data written as PlainText, TextAndBarcode or TopRighttRotated would no longer parse. The other view model already reads enum values from profile strings with Enum.TryParse, so this pattern exists in the module. I need to look at how custom labels are persisted before assuming names are never stored. Beyond this file, the remaining shipping files need the same namespace update and any other renamed members. The sibling view model is already adjusting InternationalCommodityType, ElectronicTradeDocumentType, ShippingTabs and the dimension property.

A test should pin down the contents and order of the barcode, relative position and label type collections after initialisation. It should also check the four visibility properties after selecting TextEntry and after selecting Barcode. A further check should confirm that selecting TextBox right after another type leaves the previous visibility unchanged, and that clearing the item collapses everything.